The code that reads a saved profile back into a Profil lives inside the first-start startup control, next to button handlers, even though it is pure file parsing with no UI dependency. I want that reading logic to stand alone in the FirstStart namespace so other code can load a profile without going through the control.

Right now ReadProfil is an internal static method on the startup control. It reads every line of the file, keeps only those starting with ';', and strips the prefix. A single value means the prebuilt account, so it returns fixed irc.twitch.tv, port 6667, demo_chat_account and the placeholder oauth, with that value as the channel. Five values are taken as ip, port, bot, oauth and channel. Any other count, or a port that int.TryParse rejects, throws "Not a valid profile". Nothing in it touches control state, so keeping it on the control only ties profile loading to WPF code.

I'll move it unchanged into its own internal static class in the same namespace, named Read there, and remove it from the control. I prefer a plain static reader to an instance method on Profil because it keeps file I/O out of the Info type. Any callers of ReadProfil probably need to switch to the new name, which still needs a look. A test should pin down the one-value default case, the five-value mapping, and the exception for a wrong count or a non-numeric port.